When processing pending items for a device, the queue can act on a stale cached pending item. It may even use one that belongs to a different device, or one cached when caching is off or the pending status is unknown. Processing should always use a pending item that is current and matches the device.

Right now ProcessPendingForDevice reloads itemPending through QueueItemDAO.GetPendingItem only when itemPending is null. Any non-null cached item is reused as it is. That happens even when CachePendingStatus is off, even when bQueuePendingStatusKnown says the cached state can't be trusted, and even when the item's ClientDeviceID differs from iDeviceID. So a device can end up processing another device's item, or an item that is no longer pending. The fix is to widen the refresh condition so the cached item is reused only if caching is enabled, the status is known, the item exists and its device matches. In every other case I fetch from the DAO.

The resend path has the same flaw. It picks itemPending over QueueItemDAO.GetItem(lngQueueItemID) whenever the cache is non-null. I'll add a check that bQueuePendingStatusKnown is set there too. The existing mismatch check before that line probably still guards the ID. Tests should cover three cases. First, a cached item for device A is not used when processing device B. Second, with caching disabled or the status unknown, the DAO is always queried. Third, with caching on, the status known and the device matching, the cached item is reused without a DAO call.